The power calculator quietly treats a blank or mistyped voltage (say "4O0" typed with a letter O) as zero. It then divides by it and shows a nonsense current. Such input should raise a calculation error that names the bad value, and produce no result. Separately, the calculator and export forms keep the logo file open after they close. That leaks the image and holds a lock on the file.

Today Val ignores the return value of double.TryParse. Unparseable text therefore becomes 0, and a 0 falls back to the default. A missing or misspelt voltage flows into I = KW * 1000 / (rt3 * V * PF), and the result is infinity or NaN, which gets formatted into txtResult. I'll make Val throw a FormatException quoting the text when parsing fails on a non-blank string. Blank input can still reach zero, so after computing I I'll also check I and V for NaN or infinity and throw a DivideByZeroException with a clear message. That catches every zero-division path without validating each field in turn. The form's existing error handling should probably show this as the "Calculation Error" warning, but I need to check that.

For the logo, each form assigns Image.FromFile to a PictureBox. That holds the file handle and is never disposed. Subscribing to Disposed and disposing the image there fixes the cable size, conduit tray, power and sheet export forms alike. Tests should type "" and "4O0" into the voltage field and expect the warning with an empty result. They should also grab the PictureBox image, close each form, and assert that reading Width throws ArgumentException, which shows the image was disposed.